When a diagonal stripe shape is flipped vertically so that its corner becomes LeftBottom, its outline is wrong. It should be the exact mirror of the LeftTop outline. Right now it falls through to the default geometry. Flipping should give the mirrored stripe that users expect.

The outline builder switches on RectCorner. It has an explicit case labelled RightBottom that starts from left + triX at the bottom edge. Its default branch starts from right - triX, and the comment on it says BottomLeft and anything else falls through. The labels are swapped. The branch that builds a left-anchored shape at the bottom is keyed on RightBottom. So a LeftBottom stripe gets the right-side geometry from default, and a RightBottom stripe gets left-side geometry.

The smallest fix is to relabel that case as LeftBottom and correct the comment so it says RightBottom falls through to default. The point math stays as it is, and I'd rather not rewrite geometry that is already right for its intended corner. I should still check what FlipShape does for RightBottom, since that path changes too.

The test uses a 100×50 box with CXInternal 0.25. It captures the LeftTop outline, applies FlipY, asserts the corner is LeftBottom, and checks each point equals (x, 50 − y) in the same order.